When an exam book draws a random subset of questions from its quiz range, the opened presentation still shows every question page, not just the drawn ones. An exam book should open with the drawn number of questions from its range plus all the other pages.

In this method the questions that were not drawn go into removeList, and each one is taken out of xelist only. xelist becomes PlayFunction.BookXMLList, but the project builds its pages from PlayFunction.DocIndex. The XDocument itself never loses those elements. On top of that, DocIndex is set to indexmlss only when Config.useExternalIndexXML or Config.UseExternalInformation is on. Otherwise it keeps whatever value it had before. So the project sees the full, unpruned book.

I'll also detach each removed element from its parent so the document itself drops it. I'll then assign DocIndex unconditionally so the project always reads the pruned document. Assigning it always could affect callers that relied on the old value being kept when the flags are off, and that probably needs a look. A test should build a book with cover, q1–q3 and end, with a range of 2,3,4 and a count of 2. It should open a PresentationProject and check that there are four pages, cover first, end last, and two distinct q pages. The test must also reset ExamInfo, CalvaVo and DocIndex afterwards.